When a user goes through the uninstall wizard, their choice about user data is applied backwards. Asking to remove the data keeps it, and asking to keep it deletes it. The wizard's choice has to be honoured exactly, because deleting data the user meant to keep cannot be undone.

The uninstall progress page reads `_context.RemoveUserDataOnUninstall` from the shared `InstallationContext` and passes it straight to `UninstallAsync`. The service's parameter is `keepUserData`, though, and it deletes `_paths.DataRoot` only when that flag is false. So the two meanings are inverted at the call site. A user who ticks "remove" keeps their data, and one who leaves it unticked, the default since the bool defaults to false, loses it.

I'm fixing the caller by negating the value, and I'm changing the comment so it says the service takes "keep". I'm not renaming the service parameter or the context property. The silent path probably feeds `RemoveUserData` from `--remove-data` into the same service, so it needs a look to confirm that it inverts as well. A test should pin both cases: with the context flag false the data folder survives, and with it true the data folder is deleted.